In the browser control's table-editing code, the three methods that check a cell merge, perform a merge, and split a cell all hold the JavaScript function they fetch from the page in a local variable called `flag`. The name suggests a boolean or status value, but the variable actually holds a callable function object that returns a code, or returns nothing. This misleads anyone reading or debugging the code. Each of these locals should be named after the script function it wraps, so the code says what it calls. No behaviour should change.

In each of the three methods, the code calls `outer.ExecuteJavascriptWithResult` with a `new Function(...)` string, casts the result to `JSObject`, and stores it in a `dynamic` local named `flag`. It then wraps that local in a `using` block, checks it for null, and invokes it. In the check method, `flag(colspan, rowspan)` returns one of 0, -1, -2 or -3, which is cast to `int` and stored in `error`. In the join method, `flag(colspan, rowspan)` is called for its side effects and the method returns true. In the split method, `flag()` is called with no arguments and the method also returns true.

The trouble is only the name. `flag` reads like a boolean, and in the check method it sits right next to `error` and a `return error == 0`, so a reader could easily take it for the result rather than the function that produces it. The scripts already name their inner functions `checkJoinColum`, `joinColum` and `splitColum`, so those are the obvious names for the C# locals. Using them ties each wrapper to the JavaScript it runs. I keep the existing spelling "Colum" to match the script identifiers and the surrounding method names, even though it is unusual.

I considered a generic name such as `jsFunction` for all three. It would be accurate, but it would lose the link to which script is being called, and each local is scoped to its own method, so distinct names cost nothing. In the check method, the C# local `checkJoinColum` has the same name as the JavaScript helper inside the string. That causes no conflict, because the JavaScript lives only inside a string literal. A method named CheckJoinColum is mentioned in a comment and probably exists in this class. C# is case-sensitive, so a camel-cased local does not clash with a Pascal-cased method, though I should confirm nothing else in scope is spelled the same way.

Every use of each local has to be renamed: the declaration, the `using` expression, the null check and the invocation. Missing any of them would fail to compile, because the old name would no longer exist. The script strings, the comments and the control flow all stay as they are, so the null path still leaves `error` untouched and returns false in the check method.

Since this is a pure rename, a test should confirm that behaviour is unchanged. The check method should still report true with `error` set to 0 for a valid span, and false with the script's negative code otherwise. The join and split methods should still return true whenever a function object comes back.